The UI tests for the data export plug-in cover J13 (choosing a font). For that they need to reach the common dialog, such as a FontDialog or OpenFileDialog, that stands behind a modal form caught while it is shown. The test helpers offer no way to get at that dialog today. So these steps cannot be driven or checked the way the other steps are.

The helper module Werkzeug already has a set of reflection helpers. One reads a private property or field by name and casts it to T. Another, Rufe, calls a private method such as an event handler. The tests catch modal forms through MitDialogen, which hands them a Form. When that form is the window behind a common dialog, the dialog object itself is what the test must set or read, for example the font it picks. The form exposes that dialog only through a private field named "owner". I could reuse the general property-or-field reader for this. I would rather add a small, named function DialogVon(Of T)(f As Form) that reads the "owner" field with the same Alle binding flags. That way the intent is clear where it is called and the field name lives in one place.

If the form has no such field, GetField returns Nothing and the call fails at once. For a test helper that is acceptable. The editor tests for J13 should probably use this helper to set a font or a file name, and then check the result in the editor.